The editor menu opens the file dialog by passing bare numbers for the mode: 0 for open, 1 for save as, 2 for player, up to 7 for textures and 8 for logo images. The same numbers are repeated in the handler that acts on the result and in the file menu itself. Nothing ties them together, so renumbering or adding a mode can silently send a button to the wrong action. The editor menu should refer to each mode by a readable name that stays in step with the file menu's own table, and it should behave exactly as it does now.

Right now every call from EditorMenue into FilesMenue.run passes a literal integer as the mode. Open is 0, save-as is 1, player 2, screenshot 3, importStyle 4, exportStyle 5, pano 6, textures 7 and the logo images 8. The receiving side in ValroNo switches on those same literals. FilesMenue indexes modesTable by the mode and also checks mode >= 7 to decide whether it is browsing folders. So one number carries meaning in at least three files, and a reader of EditorMenue cannot tell what "7" is without going to look it up.

I'm replacing these with names from the enums nested in FilesMenue.FileMenueSettings. The setting enum names the modes, and the feature enum names the columns of a modesTable row. FilesMenue and ValroNo are moving to the same names, so EditorMenue should follow and the whole chain reads consistently. I'll add a using static for FilesMenue.FileMenueSettings so I can write setting.open, setting.textures and so on. That mirrors the import ValroNo gets.

I could change run to take the enum type directly instead of an int, but I'm not doing that. ValroNo's switch also dispatches Enums.Functions values such as VIEWPOINTS, EDIT_MODE and NIGHT_DAY through the same integer menunr. PlayerMenue sends codes like that in its payload too. Keeping the parameter an int and casting at each call site leaves that shared integer channel intact. It also keeps the edit small. The cost is a cast at every call, which I accept.

The part that matters most is that each enum member keeps the value the literal had. The silent-mode preselection, which runs while buttonClick is still below 0, passes setting.textures where it passed 7. The Texture button uses setting.textures in both its real and silent branches. The Logo button uses setting.images where it used 8. In the main menu, open, saveAs, importStyle and exportStyle map to 0, 1, 4 and 5. The second group maps player, screenshot and pano to 2, 3 and 6. The lone open button in the last case gets setting.open as well.

I still need to confirm in FileMenueSettings that setting declares those members in that order starting at zero. That means open, save, player, screenshot, importStyle, exportStyle, pano, textures, images, then geometrie. The Save button that calls something other than run, and publish and back, don't pass a mode, so they stay as they are. The title strings passed to run, including "_silentMode_", are unchanged, because FilesMenue compares against that literal.

Edge cases come from the ordering assumptions. FilesMenue's mode >= setting.textures check treats textures, images and geometrie as folder pickers. If someone later inserts a member before textures, every later value shifts together, which is the point. But modesTable rows must be reordered to match, so the enum and the table have to stay in lockstep. A test should check that each setting member's integer equals its row index in modesTable, and that the enum values match the old literals. It should also drive the Texture and Logo buttons through both branches of the buttonClick logic and confirm that ValroNo receives the textures and images modes. That means setImgageRow is called with SET_TEXTURE and SET_SPECIAL respectively.